The network message handling in the visual layer switches on bare integers (4, 5, 6, 7) to tell a scene-animation start from a node lock, a node release or a matrix update. The matrix-update sender also writes a literal 7. The common layer's lock and release senders use the same bare numbers. Nobody can tell what a number means without tracing both sides. Senders and receivers should refer to these message types by name so the protocol is readable and cannot drift.

Right now the receive handler reads an int32 from the packet into msgType and switches on it with case labels 4, 5, 6 and 7. Each case then reads a length-prefixed name and acts on it. Case 4 starts an animation. Case 5 sets moving.Locker from the locker bytes. Case 6 clears moving.Locker. Case 7 applies a matrix transform. The send path for the matrix writes BitConverter.GetBytes(7) ahead of the name and matrix data. The lock and release senders in the common code write 5 and 6 the same way. Nothing ties these literals together, so a change on one side could silently fail to match the other.

I'll switch on (NetworkActionCodesEnum)msgType and label the cases SetSceneAnimation, LockNode, ReleaseNode and UpdateMatrix. Senders will write (int) casts of the same members. I'm keeping the int32 on the wire rather than changing the packet format, so the bytes stay identical and older peers keep working. This only holds if the enum members carry exactly 4, 5, 6 and 7, which I need to confirm where the enum is defined. The lock and release senders in the common namespace change alongside this so that every producer and consumer uses the same names.

An unknown code still matches no case and behaves as before. A test should build lock, release and matrix packets through the senders and check that the leading int32 is 5, 6 and 7. It should also feed such packets into the receive handler and confirm that Locker is set and cleared and that the matrix is applied.